Some local names in the record-video viewer say the opposite of what the values hold. The string passed when a recorded video's data is loaded is a JSON payload, yet it is called a name. In the texture-cropping code, the value computed as a height is called a width, and the reverse. Anyone reading or changing the crop logic is misled. Rename these so each name matches its value, with no change in behaviour.

StartInitVideoData takes a string called pName. When isRandomVideo is false, that string goes straight into JsonMapper.ToObject<RecordVideoData>, so it is serialized video data and not a name. In the UV cropping code, the first branch computes viewRectWidth/texture.width*texture.height. Its own comment says this is the height the texture would have if scaled to the view width, but the local is called pWidth. The second branch computes the width at the view height and calls it pHeight. The ratios are right and the comments are right. Only the identifiers are wrong, and they are swapped, which is worse than vague because it makes a correct formula look like a bug.

I'll rename the parameter to pVideoJson and the two locals to scaledHeight and scaledWidth, matching the comments above them. All three are local to their methods, so nothing outside the methods is touched. Callers pass the parameter by position, and C# callers only break on a rename if they use named arguments, which is probably not the case but worth a quick search. The arithmetic, the centring of videoRect.x and videoRect.y, and the Mathf.Abs use stay exactly as they are. There is no behaviour to pin with a new test. An existing check, if any, that videoRect comes out as height 0.76 and y 0.12 for a 500x380 view on a 1000x1000 texture should still pass unchanged.